The test helper that opens the custom-data editor goes straight to the static editor call. It skips the path a user actually takes, which is pressing the Edit... button on an item's tab in the session editor. As a result, tests never exercise how that tab hands the item to the editor or how it reports the edit result. The helper should drive the editor through the real tab button so that this wiring is covered.

Today the Edit helper installs an Application.Idle handler that loads the test page and runs the steps. It then calls CustomDataEditorForm.Edit(item) directly and uses the returned bool. I want the editor to be reached from the Edit... button that SearchCustomDataCollectionControl builds for each item. I'll put the item in a fresh SearchCustomDataCollection, assign that to the control and call BuildControls. Then I find the button and press it through the Clicker from SessionEditorTests, which raises Click the way a user click does. Clicker is private, so it has to become internal, and the button needs a Name, btnEditCustomData, so that Controls.Find can locate it. I considered calling btnEditCustomData_Click through reflection, but it would bypass the real Click wiring.

The button handler probably returns nothing, so I'll take the result from item.IsChanged. That assumes the tab handler or the editor sets IsChanged when OK is pressed, and this still needs a look. If item.IsChanged was already true before the call, the result would be misleading. The idle-handler setup and error rethrow stay the same. Tests should confirm that both OK and Cancel report the correct result through the tab path.